When publishing a report fails, the designer still marks it as saved, even though an error was shown. Closing the designer then does not warn about unsaved changes, and the edits can be lost without notice. A failed publish should leave the report unsaved.

Right now the publish routine serializes the definition and then either inserts the report (when Id is 0) or updates the existing server record. If the insert or update raises an error, a message is shown, but afterwards the routine sets xrDesignPanel1.ReportState to Saved unconditionally. The existing comment even admits this. So the close prompt is skipped for a report that never reached the server. A published report always gets a new Id, so I record Report.Id before the insert/update branch. I mark the panel Saved only when the Id has changed. That covers both failure paths, an exception and an error message, without threading a success flag through each branch.

In the test, I set the builder's report Id back to the earlier Id. That record was replaced by the previous publish, so the update should fail. I mark the panel Changed, answer the save prompt and the error dialog, trigger btnVPublish_ItemClick, and assert the state stays Changed.